The turn rail's line mode does not yet place its entries on the timeline. Each upcoming turn should sit on the line at the second it is due, with foes above the line and party members below it, kept a small gap clear of it. Several entries due at the same second on the same side should stack outward from the line instead of overlapping. Overdue entries should sit at the start of the line, and entries beyond the horizon should sit at its far edge. Without this, the line view cannot show turn order at a glance.

HudRail already knows how to build a forecast entry's label and manage card parts through `PartsOf`, and it has a card layout path. What it needs is a per-frame placement pass for line mode, alongside the card path. The turn list refills its entries during the frame, so placing them in `LateUpdate` sees the final set. There I pick `LayOutCards` when `cards` is set and a new line layout otherwise. Positioning at refill time would probably miss entries that are added later in the same frame.

For each active child with a `TurnEntry` whose forecast has a unit, I take the due second from `TicksUntilEvent`, floored at zero so overdue turns sit at the line's start. I clamp the x position to `max` seconds times `pxPerSecond` from `left`, so distant turns wait at the horizon edge. Side comes from `Unit.IsEnemy`. A dictionary keyed by (second, side), cleared at the start of each pass, counts how many entries already sit in a slot, and each extra one moves outward by `stack`. Foes go above `lineY` less `gap` and the entry height; the party goes below `lineY` plus `gap`. I anchor and pivot each box at top-left with y growing downward, matching how the other parts are placed, and set its size to `entrySize`. I write `anchoredPosition` only when it actually moves, so layout is not dirtied every frame.

Tests should check the following. Two enemies due at the same second stack upward by `stack`. A party entry lands below the line. A negative tick count lands at `left`. A tick count past `max` lands at the horizon edge. Inactive entries, and entries with no unit, are skipped and take no stack slot.